NeoShopController carries small bits of noise: a temporary variable that is used only once when building the buy preview, and explicit IComparer casts in the sort helper factories. The goal is to tidy these spots so the code reads more plainly, with no change in behaviour.

In the buy-preview routine, I fetch selected.GetItemDisplay() into a local n, pass it straight to GameObject.Instantiate, and never read it again. Inlining the call drops a name that explains nothing. The call is evaluated once either way, before the position and rotation arguments, so ordering and results are unchanged. The parent, the localScale doubling and the Destroy of the old mBuyPreview all stay as they are.

In sortWeapons, sortArmors and sortItems, the return type is already IComparer, and the cast is redundant if each helper implements IComparer. I should check that before dropping the casts; if one doesn't, the compiler will say so rather than fail at runtime. This is the same cleanup I'm doing in JumpShootSuppressor and ControlsConfigController, where single-use locals get inlined. No new test is needed. The behaviour to pin down is that the preview still spawns at mBuyPreviewPos at twice scale, and that shop lists still sort the same way.